Analytics hits carry an empty tracking id whenever the googleAnalyticsId player setting is missing, even when an id was supplied in code. The session-end hit also loses the id. Hits should fall back to the code-supplied id, including the closing one.

AddDefaultParameters reads RuntimePlayerSettings.Get("googleAnalyticsId", string.Empty) and uses ?? to fall back to googlyAnalyticsId. Because the default passed in is string.Empty, that call probably never returns null, so the fallback never runs and "tid" is empty whenever the setting is absent. SessionEnd makes this worse: it clears googlyAnalyticsId before it builds the form, so even a working fallback would send the end hit without an id.

I will read the setting into a local and choose googlyAnalyticsId when it is null or empty, rather than passing null as the default, since other code may expect Get to return a string. In SessionEnd I will clear the field after MakeRequest, and I will reset it to string.Empty rather than null. The test that sets googleAnalyticsId should drop that setting, so that it exercises the fallback. It should pin that both ordinary hits and the "sc=end" hit carry the code-supplied tid.